Each generated table class, such as tableTempo, exposes the same record-navigation and persistence members: MoveFirst, MoveNext, SelectAll, Update, AddNew, Delete, ds, dbConn, ErrMessage, dsIndex and others. Nothing ties them to a common contract, so calling code has to name each concrete class and cannot handle tables generically. We want tableTempo, like its sibling table classes, to be usable through the shared IDBClass interface, so that navigation and CRUD code can be written once against it. Existing callers that use the class directly must keep working, with behaviour unchanged.

tableTempo already has everything a generic caller would need. MoveFirst resets m_dsIndex to 0 and loads that row. MoveNext and MovePrevious only move the index when LoadSearchedResult succeeds. MoveTo stores the index even when the load fails. IsEndOfRecord compares the row count of m_ds.Tables(strTableName) with m_dsIndex. SelectAll appends its WhereExpression verbatim. Update, AddNew and Delete build their SQL and run it through ExecSQL on m_dbConn and m_SqlTrn. The properties ds, ErrorLogFile, dbConn, SqlTrn and ErrMessage wrap their backing fields, and the read-only dsIndex reports a one-based position. Yet these are only ordinary members of the class. VB does not match members to an interface by name, so even if the class declares the interface, these members do not satisfy it until each one says which interface member it implements.

I plan to add an Implements IDBClass clause to each of those sixteen members and leave their bodies alone. The same treatment goes to tableContentType, tablePointsLog and the other table classes, so that they all share one contract. I also need to check that the tableTempo class header itself declares Implements IDBClass, and add it if not. Without it the member clauses will not compile.

A common base class is the other option the code suggests, since the method bodies are nearly identical across the table classes. I would rather not take it. Each class has its own field set, its own statement builders (getUpdateStatement, getAddNewStatement, getDeleteStatement) and small stylistic differences in its bodies. VB allows only one base class, and what callers need is the contract, not shared code. An interface gives them that without touching the existing logic. Late binding or reflection would avoid touching the classes at all, but it gives up compile-time checking.

The signatures have to match IDBClass exactly, and that is where the risk lies. SelectAll has Optional ByVal WhereExpression As String = "", so the interface must declare the same optional parameter with the same default. dsIndex is Public ReadOnly, so the interface member must be ReadOnly too. ds, ErrorLogFile, dbConn and SqlTrn have setters here, so their interface declarations must be read-write. ErrMessage needs a look to confirm whether it also has a setter before I settle its interface declaration. Return types such as DataSet, OleDbConnection and OleDbTransaction must line up as well. In tableTempo most of these members have no access modifier, which in a class means Public, so visibility does not change for existing callers.

Behaviour should be identical whether a member is called through the class or through the interface, including the quirks the comments document. MoveNext at the last row returns False and keeps the index. MoveTo(5) on three rows returns False but leaves the index at 5, after which IsEndOfRecord is True. With no rows and the index at 0, IsEndOfRecord is True. Delete leaves the DataSet untouched. Interface callers will inherit these semantics, so they are worth keeping in mind, but they are not mine to change here.

A test should cast a tableTempo instance to IDBClass and drive it only through that reference. After a SelectAll that returns three rows, it should step with MoveFirst and MoveNext and check that dsIndex reads 1 and then 2. It should confirm that MoveNext at the end returns False without moving, that MoveTo(5) returns False and makes IsEndOfRecord True, and that getTotalRecordsFound matches the row count. It should also check that ds, dbConn and ErrMessage return the same objects as the direct members. The same harness run over each table class would confirm the contract holds uniformly.